SaveTests.Restart clears the static theme and cannon lists itself, even though GameRun.Reset is where a test goes to get fresh process state. Any other caller of GameRun.Reset gets stale lists. Clearing those lists should be part of the reset itself, so every test gets a clean start.

Right now Restart calls GameRun.Reset(keepSave). It then uses reflection to walk the non-public static fields of ThemeData, CannonData and ThemeManager, clearing every IList and IDictionary, and only then runs the loaders in Assets.Load order. Its doc comment admits the gap: GameRun.Reset keeps those lists. So a test that calls GameRun.Reset directly and then loads data probably finds duplicate or leftover entries. This is because the lists are static and, in a real run, filled once per process.

I could keep the clearing where it is and ask callers to remember it. Moving the same loop into GameRun.Reset instead puts it beside the other static-state resets, before the Stats singleton is recreated. Since Reset runs it unconditionally, keepSave doesn't matter for these lists. Restart then loses its reflection code, along with the System.Collections and System.Reflection usings and the extra sentence in its comment. A test should show that two Restart or Reset cycles in a row leave the theme and cannon lists holding a single load's worth of entries.